The team class that manages a side's battle characters no longer builds against the current character and unit types. Position and max-HP are now read through accessor methods, hooks are registered through add methods, and the HP-changed callback passes two extra values. The class also refers to its own state, delegate types and registration hooks that it never declares. I want it to compile again and keep its behaviour: HP bars, team-HP and death notifications, nearest-ally lookups, and HP restore. It also needs delayed reinforcement spawning and a way to line up surviving members.

Right now KO reads character data as if it were properties. It sums `sm.N` for the team's max HP, takes `sm.I` for positions in the minimum-position scan, the nearest-ally search and its sort, and the HP restore loop over `ajx`. It also subscribes with `sm.I += new SM.VL(...)` and `sm.I += new SM.WL(...)`. The rest of the battle code has moved to explicit calls. The bullet, skill and trap classes all use `get_I()`, and the skill also uses `get_J()`. So KO is the odd one out. On top of that, the body uses `ait`, `aiv`, `ajg`, `ajf`, `ajx`, `H`, `ajd` and others, and the event types `YN`, `ZN`, `AO`, none of which this part of the class declares. SL now keeps a `KO B` and compares it to tell enemies apart, so KO has to be a complete, buildable type.

The cause is a signature shift on SM rather than a logic bug. Reads become `get_N()` and `get_I()`, registration becomes `add_I(...)`, and `SM.VL` now carries two `SD` values after the character. That forces `OnCharacterHpChanged` to take `(SM character, SD first, SD second)`. The anonymous handler that updates the HP slider also has to take the three parameters. It still only uses the character's current `aek` over `get_N()`, so the bar shows the same thing as before. I'm following the accessor style rather than adding properties back onto SM, because other types already depend on the method form. Properties would mean two ways of reading the same value.

I also declare the delegate types and fields the class relies on. The lists `aiv`, `aiw`, `aix` and the queue `ajz` are readonly and initialised inline, so nothing downstream sees a null collection. KO's own hooks get `add_C` overloads, one per delegate type. Each forwards to `OnTeamHpChanged`, `OnAllCharactersDead`, `OnMapReinforceStart` or `OnCharacterChanged`, which mirrors how SM exposes `add_I`. Overloading on delegate type keeps a single name, and the compiler picks the right event. `C()` returns `KYB.C(this.ajk)`, in line with how `GetEquipLevel` reads `H`.

The reinforcement coroutine does nothing when `ajf` is null. Otherwise it waits `ajf.I()` seconds and calls `SpawnMembers(false)`. The member-spawning helper calls `SpawnCharacter(uk, isPlayer, x, flag, null)` and then `fuw()` for each member. Its `visibleExp` parameter isn't consulted anywhere in that body, which probably needs a look. The layout helper walks `aiv` and skips characters where `C()` is true, which I read as dead or out. It places each remaining character at the running x and keeps its current `get_J()`. The step is `+spacing` or `-spacing` depending on `ajd`, so the facing of the team decides which way the line grows.

Edge cases worth watching. The team HP ratio still divides by the summed `get_N()`, and I'm not adding a guard, so an empty team behaves as it did. The minimum-position scan still falls back on `int.MaxValue` when every character is out. The nearest-ally search still excludes the origin character and anything where `C()` is true. Callers that register on SM's HP event elsewhere will also need the three-argument form. They still need checking, as do the places that build `SD` values.

Tests should pin down several things. Changing a character's HP raises `OnTeamHpChanged` through the new handler. The slider value equals current HP over `get_N()`. The nearest-ally list is sorted by absolute `get_I()` distance and capped at the requested count. The layout helper spaces living members by exactly `spacing` in the direction set by `ajd` and leaves skipped ones untouched. The reinforcement coroutine spawns nothing when `ajf` is null.